Two things in the trading client misbehave. In the holdings summary grid, clicking the pink "合计" total row and then a commodity row leaves an extra blank row in the grid. When an order is cancelled from the main tabs with a shortcut key, an open Revoke page keeps listing the cancelled order until it is queried again by hand. Both should behave correctly: the grid keeps only its real rows, and the Revoke list drops cancelled orders on its own. The UI tests should cover both, using the shared helpers rather than their own copies.

In this test class the revoke test does two jobs. It cancels the ticked order through the page, and it also reads the firm's OrderFrozenFund from the server before, between and after two orders, then asserts the frozen total drops by the ticked order's share. That second part is a server bookkeeping check, not something the Revoke form decides, so I plan to drop it and the Frozen helper along with it. The test keeps its outcome checks: the "撤单成功" label text and the kept order left in row 0. I'll rename the test to match.

The class also carries a private CallHandler that looks a method up on an explicit type through reflection. The session helpers are gaining a shared Call, which looks the method up on target.GetType() with Instance and NonPublic flags, and other test classes are switching to it. For OnColumnHeaderMouseClick, OnMouseDown and OnMouseUp this is fine, because those are protected members inherited from DataGridView and Control, and GetMethod with NonPublic still returns inherited protected methods. dgTraderGather_CellDoubleClick is private, though. Before, it was resolved on typeof(HoldingSum); with Call it is resolved on grid.Parent's runtime type. That works only if grid.Parent really is the HoldingSum control itself, not some panel inside it. I need to confirm that before I rely on it. Once it holds, I can drop CallHandler and the System.Reflection import from this file.

The holdings bug needs a test that acts the way a user does. Setting CurrentCell in code would not reproduce it. So the test takes the display rectangle of column 0 on the total row (row 3), then on the commodity row, and sends OnMouseDown and OnMouseUp a few pixels inside each cell. After those two clicks the grid must still have exactly 4 rows, which are the existing rows plus the total. The double-click into the sell panel then runs as before, so the test also shows that the navigation still works after the clicks. The order matters: the total row is clicked first, then the commodity row, because that is the path that leaves the extra row behind. The fix itself belongs in the form, so that clicking the total row leaves nothing pending that turns into a blank row.

For the Revoke page, the shortcut test currently hosts only TabMain and watches the result label. I'll host a Revoke page alongside it and load its list through manager.selectOrder.QueryOrderInfoLoad(). Then I wait until it shows the three orders. After pressing V, I wait for the list to fall to two rows. That proves the page re-queries when an order is cancelled from somewhere else. Only the first cancellation gets a row count, because the later ones just continue the same flow, and checking one step is enough to pin the behaviour down. Both forms must be disposed in the test's using blocks so that no hosted window outlives the test.

Waiting rather than asserting straight away matters here, because the queries run off the UI thread and come back through Invoke. WaitFor from the session helpers already pumps messages, so the row counts can settle while the test waits.

Other test classes are dropping their local Find, WhenShown and Call copies for the shared ones at the same time, so this file just needs to stop depending on its own reflection helper and use the common Call.